In the special spread listing, rules stored with the product "Default" never show "Default" in the Product column. The query compares the upper-cased stored product to a mixed-case literal, so the comparison can never be true. Every default rule therefore shows some product class name. Because Product_Class is cross-joined for default rules, a single rule can also come back as several rows that differ only in product name. Default rules should show "Default" and appear once each.

The SELECT built in DB_Get_SplSpread_Data computes Product with a CASE that tests upper(SS.Product) = 'Default'. Upper-casing can never produce a value with lower-case letters, so that branch never fires and the column always falls back to PC.Product_Name. The comment further down says the same thing. When I_ProductCode is "DEFAULT", Product_Class is appended as a cross join filtered only by the WHERE clause, and nothing ties PC to SS. Each default rule is repeated once per product class. DISTINCT is meant to collapse those repeats, but it can't, because Product differs on each copy.

The narrowest fix is to compare against 'DEFAULT', the literal the upper-cased value can actually match. Once that holds, every copy of a default rule carries the same Product text, 'Default', and DISTINCT folds them into one row. I could also rework the join so default rules don't pull in Product_Class at all. That is a larger structural change to a query assembled piece by piece, and the CASE is the real defect. I'll keep the displayed text as 'Default' so the UI sees the same casing it always expected. I'll also update the comment that currently describes the impossible match, so it explains why the copies are now identical.

A test should load a default rule stored as "default", "Default" or "DEFAULT" with several product classes present. It should assert exactly one row per rule with Product equal to "Default". Non-default rules should still show their PC.Product_Name. Whether other columns in the select list vary across the joined PC rows and still stop DISTINCT from collapsing the copies needs a look.